On the contract form, users can attach files, but there is no way to digitally sign a PDF attachment from inside the application. Today they have to save the file, sign it in another tool, and re-attach it. That is slow and easy to get wrong, for example by re-attaching the unsigned copy. I want users to pick an attachment, choose a certificate (one from the Windows certificate store, or a certificate file plus its password), and have the attachment replaced by a signed copy with the same file name. The signed copy should be saved with the next attachment save. Attachments that are not PDFs should be refused with a clear message.

The form already tracks attachment edits through `attachmentCTRL1` and the `_attachmentSaveDemanded` flag, which the surrounding code sets after a change. Attachments are uploaded in a separate save step, not immediately. So I will not upload anything myself. I will treat signing as a data change on the row: point `row.FilePath` at a new local file, set `row.DataChanged`, raise `_attachmentSaveDemanded`, and refresh the control. The existing save path then uploads the signed bytes, the same way it handles any replaced file. I still need to check that the save path reads `FilePath` when `DataChanged` is true.

The input file can come from two places. A row that is new or changed still has a local file at `FilePath`, which I can read directly. A stored row may have no local copy, so I download it into the temp folder with `UserProfileServices().DownloadBinaryDataAsync` using `BinaryDataId`. If the local path is empty or missing even though the row says it is new or changed, I fall back to the download as well. A null result from the download means the user cancelled or the download failed, and I return without doing anything.

Choosing the certificate reuses the existing `CertificateSelectorViewModel` through `GuiRequestor` with `FormTypes.CertificateSelector`. If the user chose the file source, I ask for the password with `CertificatePasswordViewModel` and load the file with `CertificateHelper.GetCertificateByFilePath`. A store certificate is resolved by thumbprint. Every way of backing out ends in a quiet return: no path, no password string, no selection, or a null certificate. Cancelling is not an error.

For signing I use Syncfusion's `PdfLoadedDocument` and `PdfSignature` on the first page, with CAdES and SHA-512. I load the PDF from a `MemoryStream` copy of the bytes, not from the file path, so that the source file is not locked. That matters when the source and the output could clash. The output must keep the original file name, because the name is what users see. Writing it into the same temp folder as the downloaded source would overwrite the file being read. So I create a fresh folder named with a GUID under the temp path and save the signed file there under `row.FileName`. After saving I close the document with `Close(true)`.

For edge cases: the extension check ignores case, so ".PDF" counts as a PDF. A PDF with no pages would make `Pages[0]` throw. Like a wrong password or a corrupt file, that is caught by the general catch and shown through `AppSession.showErrorMessage`. Signing an already signed file adds another signature, which is acceptable for now. The temp folders are not cleaned up, because the save step still needs the file.

I still have to wire this into the `tbmAttachment_ToolClick` switch with a new tool key and add the toolbar tool itself. I also need a localization entry for `msgSignOnlyPdf`. A test should confirm four things. A non-PDF is rejected with the message. Cancelling at any step leaves the row unchanged. A successful sign produces a file with the same name that contains a signature field. The row ends up with `DataChanged` set and the save flag raised.